The Voss boss code, and the hero setup next to it, borrow named constants from unrelated features: CampTime, TrapArmTime, EnterGrace, FootLane, RattleRing, CartMax, BanditRoll and others. So a roll angle, a walk-speed multiplier, a telegraph length and the player's radius all depend on values that belong to traps, camps and carts. Tuning any of those features would quietly change this boss. The two Emit calls that cast Slam and Cannonade to Ev are also unclear. I want every value used here to be its own literal and every event to be named directly, so the fight reads plainly and stays stable.

Right now VossChange, the Voss move switch and the hero init read timings, distances and angles from constants whose names have nothing to do with the fight. The crate stop offset uses CampTime. The phase-change line fires at TrapArmTime, and the scene ends at FootLane. Roll angles use WarningShots and LongRifle. The phase 1 stand-off distance uses CartMax, and the phase 0 walk multiplier uses TrapKeepOff. Slash reach uses RattleRing, and a slash damage value uses ThrowNet. Several telegraphs use ReloadSweetStart or EnterGrace. The player radius is EnterGrace, and the h_jim_am2 gold bonus is BanditRoll. The comments repeat these names too, for example "offset downward by CampTime", so a reader can't tell the real number without chasing each definition.

The cause is coupling by coincidence. These values are probably equal to those constants today, but only by accident. If someone retunes camp timing or trap arming, the Voss roll cooldown, crossfire spread, charge reach and idle delays all shift with it. None of that would be visible at the call site. The angle uses are worse, because WarningShots appears in two places, each where the mirror branch hardcodes -80. LongRifle appears beside -62 in the same way. The pairs only stay symmetric while those constants happen to be 80 and 62.

I'll write each of these as a literal at its use site, using the values the code depends on now. The crate offset becomes 1.5 and the line time 0.7. The scene end becomes 2.1, and the roll angles 80 and 62. The stand-off becomes 11 and the phase 0 walk multiplier 1.15. The telegraphs become 0.45 and 0.3, the slash reach 1.7, the slash damage 60, the player radius 0.3 and the bonus gold 40. I'll update the comments to match. I could instead add Voss-specific named constants, but most of these numbers appear once or twice within a single move. A local literal next to its explanatory comment reads better than yet another shared name. The sibling enemy and room code gets the same treatment, so the pattern stays consistent across the project.

The two casts need separate thought. Emit((Ev) Slam, ...) carries the phase-change speech string and a colour, so the event that fits is Ev.Text. In the charge, a wall hit emits (Ev) Cannonade with a zero direction and zero value, which reads as an impact, so Ev.Slam fits there. I'll name both enum members directly. The cast integers probably resolve to something else, so this likely does change what listeners receive. The renderer's handling of Text and Slam still needs a check to make sure both events display as intended.

For edge cases, I need to keep e.t3 < e.phase gating and the shots reset of 7 or 99 untouched. The crossfire step of 0.5 and the fan step of 0.06 stay as they are. The lever volley spacing, which was EnterGrace plus k times EnterGrace, must stay 0.3 plus k times 0.3. The idle-delay ranges per phase must keep their bounds in the same order. Before removing any constant I'll grep for its remaining uses. Some, like CampTime, are still read in other files such as the vault destination and the spawn delay, and those get inlined the same way.

A test should run the Voss fight with a fixed seed. It should check that roll directions, telegraph start times, the phase-change line timing and the final state match the current behaviour. It should also assert that the phase-change emits Ev.Text with the speech string and that a charge wall hit emits Ev.Slam. A separate check should confirm the spawned player radius is 0.3 and the h_jim_am2 gold bonus is 40.